The colour cube's lookup code is harder to read than it needs to be. Find and FindMore wrap every channel value and the cube size in casts that change nothing. Find keeps a second copy of cubeSize just to clamp the box. The indexer branches on TryGetValue, yet both paths return the same value. The ColorCube and ColorHistogram subclasses name their base class with a namespace prefix they are already inside. I want this noise cleaned up so the search logic is easy to follow. Every lookup, search and indexer result must stay exactly the same.

Find and FindMore both start by turning the query colour into a box of cube cells. They do this by dividing each channel by the cell edge, 256.0 / cs, then taking Floor for the low corner and Ceiling for the high corner. Each channel is explicitly cast to double first, and cs is itself a double built from an explicit cast of cubeSize. In Find, the widening step also copies cubeSize into a local cs2 just to compare r2, g2 and b2 against it. The indexer fills res with default(T), calls TryGetValue(c, ref res), returns res if the call succeeds, and otherwise returns res anyway.

None of these extra pieces has an effect. Because 256.0 is a double literal, each channel is promoted to double before the division. So the casts on color.R, color.G and color.B are redundant, and so is the cast where cs is assigned from cubeSize. The cs2 local is just cubeSize under another name. In the indexer, whatever TryGetValue does to res, both paths return it, so the if adds nothing. The comment there, that a missing colour yields default(T), still holds, because res starts as default(T).

I'm keeping cs as a double rather than dropping it and using cubeSize directly in the divisions. FindMore's loop compares i < cs, and cs keeps the cell-edge expression clearly floating-point. The one place that must not change is the 256.0 literal. If it became 256 while the divisor was an int, the cell edge would be an integer quotient. The Floor and Ceiling results could then shift, and Find and FindMore would start from a different box. With the literal left as a double, removing the casts cannot alter any value. In Find, the clamps read cubeSize directly, so the box still stops growing at the cube edge in the same way.

The same tidy-up applies to the two subclasses. ColorCube derives from ColorLib.GenericColorCube<bool> and ColorHistogram from ColorLib.GenericColorCube<int>, both inside namespace ColorLib. Naming the base simply as GenericColorCube<…> resolves to the same type. I should still check for anything else in the namespace that could make the short name ambiguous, though that is unlikely.

Tests should pin down that behaviour is identical. With cubeSize 16, a red of 40 should still give a starting floor of 2 and ceiling of 3, as the comment in Find states. Channel values of 0 and 255 should still clamp correctly as the box widens. Find should still return the colours from the first pass that finds any. FindMore with a margin should return the same dictionary as before for a few seeded cubes. For the indexer, a stored colour should return its value, and a missing colour should return default(T).